When the player's aim points at nothing within range, such as empty sky or open ground beyond reach, the weapon's idle behaviour does not run. The crosshair keeps the colour it last had, and the idle countdown that lowers the gun never advances. Aiming at nothing should be treated the same as aiming at anything that is not a zombie. The crosshair should turn green and the countdown should proceed. Pickups must still be collected only when the player is actually looking at one.

Right now the entire look-at block sits inside `if (Physics.Raycast(...))`. That means every branch depends on the ray hitting something: the zombie branch, the non-zombie branch that sets `crossline_green` and runs the idle countdown, and the pickup checks for M4A1, BulletBox and MedicBox. When the ray hits nothing within `range`, the whole frame's logic is skipped. So in open space the crosshair stays in whatever state it had and the gun never drops out of aim. That's the bug.

I want to keep the block structure and avoid duplicating the green/idle code in an else branch. So I'll save the raycast result in a bool `seen` and keep the braces as a plain scope block. The zombie branch gets `seen &&`. The non-zombie branch becomes `!seen || (not Zombie and not Bullet)`. Because `||` short-circuits, `Hit.collider` is never touched when nothing was hit. That matters because `Hit.collider` is null on a miss and dereferencing it would throw. For the same reason each pickup condition also needs `seen &&` in front. The Bullet exclusion stays as it is, so looking at a bullet still changes nothing.

I should check that nothing else inside the scope, in the parts I'm not touching, reads `Hit` without being guarded by one of these conditions. Tests should cover these cases. With nothing in range, the crosshair turns green, the idle countdown advances, and no exception is raised. Aiming at a zombie still resets the countdown. Pickups are still taken only when the ray actually hits them, and an ammo box is still left in place while the pistol is held.